The web app's code refers to subscription statuses and to logging reply message types by names that this shared C# definitions file does not provide. Those names are UNKNOWN, FREE, ALLOCATED and so on, and START_LOGGING_RSP, TBC_LOG_IND and so on. As a result, the web app does not compile against these definitions. The file should accept those names and map them onto the existing values without changing any values already in use.

The subscription status enum defines only the SUBSCR_-prefixed members, ending with SUBSCR_LAST_STATUS aliased to SUBSCR_BLACK_LISTED. The web app's Subscription.TranslateStatus uses shorter names such as FREE and BLACK_LISTED. The cheapest fix that keeps both worlds working is to add alias members pointing at the existing constants. Renaming the members would break whatever already uses the SUBSCR_ names. FREE deliberately maps to SUBSCR_DISABLED, so that pairing needs care. Aliases share numeric values, which has consequences: Enum.ToString or switch statements over these values may now report or collide on the alias name. Any code that switches on both an original and its alias in the same switch would fail to compile. I should check that TranslateStatus switches only on one set of names.

For logging replies, the web app expects a MessageType holder with byte constants such as START_LOGGING_RSP and TBC_LOG_IND. I will add a static class whose constants alias the existing ResponseData codes: SET_RESULT, TBC_RECORD, MBC_RECORD, TERM_PERF_RECORD and SYNC_PERF_RECORD. I still need to confirm those are byte-compatible constants. The Result enum gets similar aliases elsewhere. A test should assert that each alias equals its source value, for example FREE equals SUBSCR_DISABLED and TBC_LOG_IND equals TBC_RECORD.